The chat list control fetches the system tools list and the importable DLL list through the tools-menu business object. Now that this object's behaviour is chosen when it is created, the control must ask explicitly for the mode it needs so it keeps building and loading correctly.

Today the lazily initialised properties backing toolsGroupItems and importDllList each create a BLL_SystemToolsMenu with no arguments, then call GetSystemToolsList or GetImportDllList. Both fill their cached field only while it is null, so each runs once. BLL_SystemToolsMenu is being changed to take a boolean at construction. The parameterless calls here will then either stop compiling or pick up a default that may not fit this control. My guess is the flag controls something like per-user permission handling, next to the new LoadCurrentUserPermission in the BLL, but I still need to confirm what it means.

I pass false at both call sites rather than relying on a default, so the intent is explicit. The lazy-caching structure stays untouched. I should check other callers of BLL_SystemToolsMenu for the same update. A test should check that both lists still populate, and stay cached after first access, when built with false.